The championship tests follow a player into custom and official rooms and through lineup setup, but they stop before any match is played. Nothing checks that a championship match, whether a tournament final or an official tryout, runs to its result screen, shows the score it really ended with, and carries that outcome back. For a tournament, the outcome should be recorded on the bracket and should close the room. For a tryout, it should update the player's win, draw and loss record and tryout points. I want both flows to work end to end and stay covered.

Today the championship tests drive the UI through `Act` calls and `Frames.Until` waits and read results from `ScreenText.Dump()`. They reach a room with a lineup set, and the last one checks a player name on screen. None of them presses the match start button in a room. That means the whole path is untested: the match being built from championship data, simulated, shown on the result screen, and reported back. Getting it working will probably mean changes outside the test file. Whatever the championship manager or the game server does with a finished match needs a look to make sure the reported score actually lands in the bracket or the user record. I'll treat those as the parts to fix and use the tests to pin the behaviour.

Both scenarios end the same way, so I want one shared helper. It waits for `MatchStartUI`, fires `OnMatchStart`, then ticks `PlayerLoop` at 1/30 s until a `MatchResultSceneUI` exists, with a frame cap of 200000 so a stuck match fails instead of hanging. I can't read the final score once the result scene is up, because `Match.Instance.gameMgr` may already be gone by then. So I keep the last non-null `gameInfo.gameScore` seen during the loop. After the loop I wait for `matchMgr.gameReward.isValid`, so the reward round trip has finished. Then I assert that `text_AwayRuns` and `text_HomeRuns` show exactly those away and home runs. The helper returns the score as an away/home pair for the callers.

I could seed the simulation and assert a fixed score, but that would break whenever match logic changes. It also wouldn't prove that the number shown and the number recorded are the same value. Comparing the screen and the server against the score the engine actually produced is sturdier, and it works for any outcome, including a draw.

For the tournament I use room 1, "Sunday Cup", and move its `startDate` to now so it is due. With the player and Slugger in its four places, the first round gives both a bye, so I wait for `roundNo == 2` and start the final from the custom room. Afterwards the server's round-2 match must have `topSeed` 1 and `botSeed` 2. The player is seed 2 and plays at home, so the away/home score must equal `topScore` and `botScore` in that order. The room should then reach state 5, which is probably its finished state. I wait for that with `Frames.Until` rather than checking at once, since it may lag the result screen.

For the tryout I join the official championship from the main menu, confirm the lineup, enter the room, and wait until it says "Tryout in progress". With no other entrant, the tryout pairs the player as away against Slugger's championship team. I wait until exactly one game appears across `winCount`, `drawCount` and `loseCount`. Because the player is away, a win is away runs greater than home runs. The test checks that exactly the right counter is 1, and that `tryoutPoint` is 3 for a win, 1 for a draw and 0 for a loss.

The edge cases I care about are a draw, which both assertions handle explicitly, and a result that is recorded twice or not at all, which the exact counts catch. A match that never reaches its result screen is caught by the frame cap and the `Frames.Until` checks, which dump the screen text on failure.